After a swipe, the stage camera's fling never really ends. Velocity only shrinks by a small, fixed share each frame, so the fling keeps running with tiny moves. Grabbing the stage mid-fling also doesn't fully cancel it. The fling should stop in a set time, and a new drag should stop it at once.

Right now the update loop sets slowingDownTimer to Time.deltaTime*_decelerationSpeed every frame instead of adding to it. At normal frame rates that value stays far below 1, so the check that clears slowingDown probably never passes. Velocity just loses the same fraction each frame and tails off without ever reaching zero, so MoveCameraBy keeps getting called forever. OnBeginDrag zeroes velocity but leaves slowingDown true, so the decay branch keeps running on a zero vector.

My fix is to make the timer accumulate. The fraction removed then grows each frame, and once the timer passes 1 Mathf.Lerp clamps velocity to zero and the fling flag clears, after about 1/_decelerationSpeed seconds. I also need to clear slowingDown in OnBeginDrag. Because the timer now carries over between frames, it has to restart at zero whenever a fling starts; I still need to check that OnEndDrag does this. A test should confirm that a fling ends within about 1/_decelerationSpeed seconds, and that starting a drag mid-fling stops the camera at once.